The knockback punch in HeroSprite stores the angle away from the hit source in a variable called `yFac`. The name suggests a y-axis factor, but the value feeds both the cosine and the sine. I want it renamed to say what it holds, so the knockback code reads correctly. Behaviour should not change.

Right now the method takes the sprite's position and the source position and computes the angle from the sprite to the source with Mathf.Atan2. It adds pi to point that angle away from the source and stores the result in `yFac`. Cos and Sin of that value give a unit vector, which is passed to DOPunchPosition with a 0.3 duration, 30 vibrato and 4 elasticity. The name `yFac` implies a scale applied only to y, yet it is an angle in radians used for both components. A reader could easily assume a bug in the x term.

I'm renaming it to `rotation`, which describes an angle without suggesting an axis. The arithmetic, the punch parameters and the comment about adding pi all stay as they are, so behaviour is identical. The variable is local, so nothing else in the method depends on the name. No new test is needed. If a punch direction check already exists, it should still pass unchanged.